In ConsoleForm, the bottom button labelled "Zamknij" (Close) is held in a local named `cancelBtn`. It does not cancel anything: it closes the form, and closing still passes through the unsaved-changes prompt. The name misleads readers about what the button does. It should be named for what it actually does, with no change in behaviour.

In the ConsoleForm constructor, the bottom FlowLayoutPanel gets `_save`, `refreshBtn`, `cancelBtn` and `_footer`. The button's text is "Zamknij", and its Click handler only calls Close(). The FormClosing handler then treats an enabled Save button as the single unsaved-changes flag and asks the user before discarding. So the button is a plain close that goes through the same guard as the window's X. The name `cancelBtn` suggests a dialog-style Cancel that throws away edits or sets a DialogResult, and it does neither.

I'm renaming the local to `closeBtn` and leaving the text, the order in the panel and the handler as they are. Since it is a local, only the declaration, the AddRange call and the Click subscription use it, so nothing outside the constructor needs touching. Behaviour stays identical, so no new test is needed. A check that clicking it with unsaved changes still prompts would still pass.